The code that positions objects on the Y axis keeps throwaway locals. `loading()` and `hideShowNEWSPRITEGUI` in the manager class store each height in a single-use `yValue` float before putting it into the position vector. Similar leftovers, including an unused formatted time string, sit in the counters timer code. This is noise that makes the code harder to read. The cleanup must keep every object at exactly the same height it gets today.

Right now `loading()` declares `yValue = 0.5f` and copies it into `p.y` for `clone`. `hideShowNEWSPRITEGUI` does the same thing in each of its four branches. It sets 100 when hiding NEWSPRITEGUI1 or GROUPS, and `NEWSPRITEGUI1_PosY` or `GROUPS_PosY` when showing them. Every `yValue` is read exactly once, right after it is declared. So I can write the value straight into `p.y`. Nothing else uses these locals. Each branch already has its own block scope, so removing them cannot cause a name clash or shadowing. The get-copy-set pattern on `transform.position` has to stay, because a Vector3 is a value type and its Y cannot be set in place. I leave the repeated `GameObject.Find` calls alone so the change stays small and clearly behaviour-neutral.

The same tidy-up goes into the counters timer code. Its chain of reassigned `yValue = 0.8f` lines becomes direct literals. The `currentTime` string was formatted but never read, so it goes too. Removing it drops a `string.Format` call with no side effects. Other scripts probably have the same leftovers and need a quick look as well. There is no logic change to test. A check would only pin down that after loading, and after hiding and then showing, each object ends up at the same Y as before: 0.5, 100, or its saved Y.